The WLAN test suite class has its four lookup tables (the 802.11ax RU tone allocations, the channel position and primary channel parameters per bonding state, and the 80+80 waveform parameters per rate) set up in two places. The inline literals compete with the set that is built in the static constructor in WLANTestSuite.32.cs. There should be one source for the tables, and the file must compile cleanly.

Right now AxRuAllocationTable, ChannelPositionParameters, PrimaryChannelParameters and WaveformParameters80p80 are static readonly dictionaries with large inline initializers. Examples are the entry at key 119 mapping to AxRuToneAllocation(495, 6, 6) and the nested waveform entries. The static constructor in WLANTestSuite.32.cs also fills these same tables, so there are two definitions that can drift apart. I want that constructor to own them. I'll keep the inline literals behind #if false so they stay at hand for comparison, and in the #else branch I'll declare the four fields without initializers. C# allows a static readonly field to be assigned in a static constructor in any partial part of the class, so this works. The risk is a field the constructor never assigns: it stays null and the first lookup throws. I still need to check that all four are set there.

In the disconnect routine, the foreach over wlanTesterList uses a bare KeyValuePair. Some other imported namespace probably makes that name ambiguous, so I'll spell it as System.Collections.Generic.KeyValuePair. The loop body stays as it is. A test should check that each of the four tables is non-null after type initialization and holds the expected entries, for example key 119 giving 495, 6, 6.